When a new row is added to the to-do list, it gets selected, but the user cannot start typing in it straight away. A newly added row should be ready to edit at once. Deleting a row should still select its previous neighbour without opening it for editing.

Today the add handler builds a PELMETRAToDoListViewItem, adds it and calls ListView.PELMETRASelectSingleItem(item). The comment there says the row should be editable right away, but a plain selection probably does not do that. The delete handler removes the selected item and then selects the previous index with PELMETRAListViewSelectionMove.PreviousIndex. PELMETRASelectSingleItem's signature is changing elsewhere to take an extra boolean, so both call sites in this file must pass one explicitly.

I pass true after adding, so the fresh row probably goes straight into edit mode. I pass false after deleting, because jumping into an editor on a neighbour the user never touched would be surprising. That matches the other callers, which pass false. I still need to check what the flag does exactly, and how it behaves when the list becomes empty after a delete. A test should add a row and confirm it is selected and in edit mode. It should also delete row 3 and confirm row 2 is selected but not being edited.